The booth scene still reads car data through the old CarProfile accessors (bodyId, decalId, color). Across the project, car profiles now expose their model name, decal and paint colour under a single set of names. The booth should load and dress its display car from those same fields, matching the garage and racing scenes.

RoutineLoadCar in BoothScene picks the prefab from carProfile.bodyId. It then applies the decal from carProfile.decalId and the body colour from carProfile.color.varnishColorIndex. The other callers of PrefabLoader.LoadCarAssemblyCtrl use different ways to get the prefab name, such as prefabName and modelID. Now they are converging on car_battle_data.modelName, with decal_id and skin_color for appearance. The booth is one of the holdouts. Once the old members go, it probably won't compile. Even if it does, it could pick a different prefab than the garage would for the same profile.

I'm only renaming the reads, not changing behaviour. The prefab comes from car_battle_data.modelName, the decal from decal_id, and the colour index from skin_color.varnishColorIndex. That last one assumes skin_color exposes varnishColorIndex as color did. I still need to check that, since other callers pass skin_color straight into SetBodyColor or build it from a Color. The LoadBumper, LoadHood and LoadWheel calls at level 0 stay as they are. A test should check that a booth profile loads the same prefab, decal and colour index as the garage does for that profile.